The payment entry screen no longer builds against the updated shared UI and data classes. The cell value used to pre-fill the find cells in the transaction detail grid (superbill procedure, credit type, group code and reason code) now expects an extra piece of information. Wrapping the selected row for the "Transaction Note" editor is also no longer clear-cut for the compiler. The screen should compile again and behave as it does now: the same values pre-filled in the same cells, and the note editor opening on the same object. Nothing new should be shown to the user.

When a superbill procedure entry is loaded into the transaction detail grid, the screen builds a PrmCellFindControlValue for each of four columns: SuperbillProcedureStr, CreditTypeStr, GroupCodeStr and ReasonCodeStr. Each one takes a display string and a Guid: the procedure code with SuperbillProcedureUid, CreditTypeName with CreditTypeUid.Value, and for the two ERA code columns the code with ERACodeUid. The value then goes into the column found by GetColumnIndexByName. The shared class now takes a third argument. The note handler near the end wraps val in a new PrmDataObject and passes it to FormEdit with a PaymentEntryNoteControl, and that constructor call now probably resolves to more than one overload.

This screen has nothing to put in the new third slot. It only knows the text and the key of each value. So I pass null explicitly in all four places, which keeps what is displayed and what is stored in each cell exactly as it is now. I would rather not change the shared constructor to make the argument optional, because other callers are probably relying on its new shape. For the note, I cast val to IGeneralObject so the call picks the general-object overload. That is probably the one it meant all along, and two of the other new controls in this set call PrmDataObject with an IGeneralObject in the same way. A related payment entry file has the same kind of problem: a typed null passed to TransactionSBPCOBCalc.Init has to move from Neo.Core.TransactionContext to ITransactionEditing. I'll fix that alongside, since nothing builds until both compile.

On edge cases: the null checks around procedure, creditTypeUid and the two ERA codes stay as they are, and so do the checks that val is not null. I still need to confirm that val in the note handler really implements IGeneralObject. If it does not, the cast will throw at runtime instead of failing at compile time. I also need to check that PrmCellFindControlValue accepts null for its third parameter and does not dereference it while drawing or finding.

A test should load an entry that has a procedure, a credit type, a group code and a reason code. It should then check that each of the four columns shows the expected code or name and holds the expected Guid. It should also open the transaction note editor and check that it binds to the selected row's object.